When retries are enabled, the auth client resends non-idempotent calls such as creating a person after a timeout or an internal error. The server may already have done the work, so the resend can create duplicates or report false failures. Only calls that never reached the server should be retried.

Today RetryHelper treats any error it does not recognise as transient by default, so every call gets the same retry policy. A create that the server has handled, but whose reply comes back as Internal, gets sent again, and a second person is probably created. I am adding a separate decision for non-idempotent calls: create, delete, terminate, grant and password change. These retry only on Unavailable, where the request never arrived. Each such service call then has to use that decision instead of the general one, and those call sites still need a look.

The person test here uses a client whose first CreatePerson reply is swapped for Internal after the server handles the call. It checks three things: the call throws, the server sees it exactly once, and searching for "Lost" returns a single person. Together these fix both "no resend" and "the work did happen".